Across the repositories, deleteWhereUUIDAndProcedencia only handles timeout and SQL errors. Any other exception escapes to the caller, even though the sibling deleteWhereProcedencia logs such errors and returns false. Callers expect a boolean result, not a crash. All repositories should log unexpected errors in the UUID/Procedencia delete and report failure by returning false.

Right now deleteWhereUUIDAndProcedencia catches TimeoutException and SqlException, logs each one through LoggerService, and lets everything else go through the finally block up to the caller. deleteWhereProcedencia in the same class already logs other exceptions and returns false, and its doc comment points out that difference. So one delete path returns false on failure and the other throws, and a caller that only checks the boolean can be surprised. I'll add a general Exception catch after the SqlException catch that logs Messages.EXCEPTION with OPERACION_ACTUAL. The specific catches stay ahead of it, so timeout and SQL errors keep their own messages. The finally block that logs the close still runs.

I'll apply the same catch in every repository that has this method. Some log with TipoLog.LOG_INFO and some don't, and I'll follow whatever each file already does. The doc comments and inline comments that say other exceptions propagate need rewording. The deleteWhereProcedencia comment should now say it behaves like deleteWhereUUIDAndProcedencia. I still need to check that the return value is false on every error path; that probably depends on the result variable staying at its initial value. A test should throw a non-SQL exception during the delete and assert that it is logged and that the method returns false instead of throwing.